Across the codebase, values read from settings, config and language tables are wrapped in explicit `(Hashtable)` casts even though those objects can already be indexed directly. The casts add noise and hide the real types. Callers should index these objects directly, with no change in behavior.

In this handler, the embed-code line reads `Basic.Core.GetSetting(db)` and casts the result to `Hashtable` before reading "URL". Elsewhere `GetSetting` is assigned to a `MyHashtable` variable, and `lang` is a `MyLanguageHashtable` that other code already indexes directly. So the cast is probably redundant: the returned type appears to expose its own string indexer. Dropping the cast makes the code match the lines that already index `lang` without one.

I'm not rewriting `GetSetting` or adding a typed accessor. The goal is only to remove the redundant casts while keeping the same lookups. The one thing to check is that `MyHashtable`'s indexer returns the same value as the base `Hashtable` indexer, including null for a missing key, so that `Function.ObjectToString` still gets what it got before. The same cleanup runs across the other handlers and pages, and any file whose only use of `System.Collections` was the cast can drop that using. A test should pin down that the generated `callCode` script URL is unchanged.